When customers are edited in bulk through the customer multi-save window, some ticked fields do not stick. Setting 결제일 (settlement day) or a user-defined field, for example 사용자필드1, looks fine in the window, but the stored customer is unchanged after saving. Bulk edits of settlement day, credit limit, the second charge person, price tiers, SMS opt-out and the user fields should save. Columns that were not ticked must keep their current stored values.

The multi-save path (CustomersMultiSaveWindow.UpdateUnit) reloads each customer through the table's load query, assigns the ticked values onto that row, and calls UpdateRow. The UPDATE builder in the customers DbObject only appends a fixed set of columns, stopping at dealtype and update_version. The load query probably doesn't select columns such as settlement_day, limit_amt or user_define1–8 either. So an assigned value either has no column in the loaded row or is never written. I'll add the missing customer columns in both places: charge_code2, smsnonuse, sale_price_no, limit_amt, min_order_amt, print_recvbl, settlement_day, limit_amt_off_yn, buy_price_no, user_define1–8 and deliverysaleyn. Numeric ones go through UpdateAppendN and the user text fields through UpdateAppendA.

The load side matters as much as the update side. If the SELECT is left alone, the columns are absent from the DataRow, so ChangedAssign has nothing to set. Since the row is always reloaded from the database before assignment, unticked columns carry their stored values back into the UPDATE rather than being blanked. The test pins this down. It inserts a customer, sets limit_amt directly in the database, reloads, assigns settlement_day as a decimal (the way a NumericBox hands it over) and user_define1 as Korean text, updates, and checks that both saved and that limit_amt is still 500000. Passing a decimal also covers the numeric append path with a non-int value.